When the resampling wave provider targets 16-bit PCM, it creates an intermediate format converter. Disposing the provider does not release that converter, so its resources leak every time one is used. Disposing the provider should clean up everything it created.

The 16-bit PCM branch of the constructor builds a WaveFormatConversionProvider because 32-bit input needs an extra conversion step. It then passes that converter to GetChannelWaveProvider and keeps only the result in waveProvider. Dispose only disposes waveProvider when it implements IDisposable. When GetChannelWaveProvider wraps the converter in something else, the converter is never disposed. I'll keep a reference to the converter as an IDisposable field and dispose it in Dispose after the outer provider.

GetChannelWaveProvider might return the converter itself, for example when the channel counts already match. So I skip the second dispose when it is the same object as waveProvider. The field stays null in the other constructor branch, which I'll null-check. I'm not sure whether the wrapping providers dispose their source themselves, so that still needs a look. A test should check that the converter is disposed exactly once, both when it is wrapped and when it is returned directly.